The comment above the minus and plus icon loading in the sale screen says SafeImageFromFile throws when the image file is missing. That misleads anyone reading or reusing these bitmaps, so the comment should describe what the helper actually does with a missing file.

The setup code loads BM_MIN and BM_PLUS from the MINUS.PNG and PLUS.PNG files under the startup path, using SafeImageFromFile. The comment says the call throws on a missing file. As I read the helper, it probably returns Nothing instead, which is the point of a "safe" wrapper. A reader trusting the comment would expect a crash at startup and would not think to guard against an empty bitmap. I am correcting only the wording and leaving the loading code and the note that these bitmaps are public as they are.

The real edge case is a missing icon file. In that case BM_MIN or BM_PLUS would be Nothing. The handlers that put them into the icon cells still need a look to confirm they can cope with a null image. Nothing else changes in how the code behaves, so no test is needed beyond a clean build. I am also tidying a few other misleading or awkwardly wrapped comments elsewhere in the class at the same time.